The generated binding class StripeThreeDs2ServiceImpl has to be able to hold pointer-based JNI argument code in its member bodies. Today it is declared as a plain sealed class, so that code cannot compile there. It should build the same way as the other Stripe factory bindings being updated alongside it.

StripeThreeDs2ServiceImpl is a sealed Java.Lang.Object subclass registered against the Java class com/stripe/android/stripe3ds2/service/StripeThreeDs2ServiceImpl with DoNotGenerateAcw, and it implements IStripeThreeDs2Service. Its members probably pass arguments to JNI through stack-allocated argument buffers and pointers. The C# compiler accepts that only inside an unsafe context, and the class declaration does not give one today. FormViewModel_Factory and the two StripeCustomerAdapterModule_Companion factories are getting the same modifier, so I am following that pattern.

I could instead mark each method or block unsafe. Putting it on the class covers every current member and any added later, and it keeps the declaration matching its siblings. The modifier changes no runtime behaviour, the Register attribute, or the implemented interface. The project needs AllowUnsafeBlocks turned on, which I still have to check. The useful test is that the bindings compile and that a call through IStripeThreeDs2Service still reaches the Java peer.